Several tests work out where the character grid starts by hand. Each one reads the control's private address-line size and adds twice the top margin, and the same calculation sits inside the cell-click helper too. Tests should take that grid origin from one shared place, so a change to the layout needs fixing only once.

Right now the expression `Field<Size>(lcd, "_addrSize").Height + lcd.Margin.Top * 2` is written in three places. It sits inside `Ui.Cell`, in the right-click test that clicks raw pixel positions at `top + 8` and `top + 16 * 8 + 4`, and in the drawing test that stores it in a local `top`. Each copy reaches into the private `_addrSize` field by its name. If the control's layout or that field name changes, every copy has to change with it, and a missed one would probably make clicks land in the wrong cell without any error.

I'll move the expression into a small `Ui.Top(lcd)` helper. `Cell` will use it, and so will the two tests. I'm not using `Cell` for the raw clicks, because those pixel offsets are meant to land away from cell centres, and `Cell` always adds 8 to the cell corner. The results should stay exactly the same. The right-click test should still assert the same hex string after its clicks, which shows those clicks still leave the result unchanged.